A GridPage always takes its cells from the GridIcons under it, so a screen's prefab cannot choose which icons make up the page or their order. Screens such as the NPC store should be able to set cells in the prefab, with child discovery kept as the fallback.

Right now allIcons is NonSerialized and Awake overwrites it with GetComponentsInChildren<GridIcon>(true). Anything a prefab assigns is therefore ignored, and the cell order is whatever the hierarchy gives. A screen that owns a GridPage and wants to read its icons (for example, setting num text on the store's wares) depends on Awake having run first. To fix this, I make allIcons a serialized public list, initialized to empty, and have Awake fill it from children only when it is still empty. I prefer this to a separate inspector list plus a merge step: it keeps one source of truth, and existing pages with no assignment behave as before.

The edge case is a prefab that assigns some cells: only those cells are used, with no mixing with children. Awake adds to the list only while it is empty, so a second run would not add the children twice. A test should load a store prefab, check that the cell texts and click wiring come out right, and check that a right-click buy still reports the correct entry index. Screens probably need their prefabs updated to assign cells.